When I add a new font while a folder under Fonts is selected, or while a font already inside that folder is selected, the new font does not reliably end up in that folder. New fonts should go into the folder that is selected, or into the folder that holds the selected font, and keep the order they were added in.

The configuration tree's font command probably picks its parent from the Fonts group itself rather than from the selection. Every newly added node becomes the selected node. So after creating a folder and one font in it, the next font is added with a font selected, not a folder. That case most likely falls back to the group root. The fix I have in mind is to resolve the target the way folder-aware commands should. If a folder is selected, use it. If a font is selected, use the node that contains it. Otherwise use the group. I'll check whether a shared helper for this already exists, so AddNewFont doesn't get its own one-off logic.

A test should reproduce the exact sequence. First select the Fonts group node and add a folder named "Latin". Then add "Serif" and "Sans" one after the other, so the second font is added while the first is selected. It then asserts that the "Latin" folder's children are Serif and then Sans. That covers both the folder-selected path and the font-selected path, and it also checks the order. The test should clear the current document and remove its folders afterwards, like the other tree tests do.